When a requisition that has a lot-controlled item followed by an item without lot control is saved, reloaded by its number and then closed, the lots are recorded wrongly. The lot string of the earlier item carries over to the next one, and new items get no lot data on the first save. Closing a saved requisition should record lots for each item on its own. The tests should cover this real save, reload and close path.

In the save routine, `lote_str` is declared once before the item loop. It is only filled inside the branch for rows whose `record_id` is greater than 0. So a row without lot control that follows a lot-controlled row reuses the previous item's string, and new rows never get their lots collected. I'm moving the declaration into the loop and collecting lots for every item before the insert/update split. The other option is to reset the string in each branch, but that leaves two places to keep in step. A separate fix guards `gridItens.CurrentRow` when a refused line leaves the grid empty. That one gets its own test in the other test file.

The shared `Fechada` fixture in this file closes a fresh requisition straight from the screen, so it never takes the path that went wrong. I'm changing it to enter the lot item P002 before P001, which has no lot, and answer two OK dialogs. It then clicks `btnSalvarRequisicao`, types "1" into `txtNumero` and closes with F10. Saving and closing each show "A requisição foi gerada com sucesso!". The estorno test that uses this fixture must therefore expect that message twice, before the two "Senha inválida!" messages. Its other checks stay as they are: situação still checked and P001 stock still 7.0, so the new route ends in the same state.